When entries are removed from the recorded time metadata list, the device's block list grows instead of shrinking. Each removal adds a new block for the removed entry, and clearing the list does nothing at all. The blocks should always mirror the entries that remain.

Right now the collection-change handler treats ItemRemoved and RemoveItemRange the same way as ItemAdded and AddItemRange. For every metadata item in e.Items it appends a new RecordedBlock numbered by the current Blocks.Count. A removal therefore creates phantom blocks for entries that no longer exist. RemoveAll has no case of its own, so a clear leaves every stale block in place. I'll keep the add path as it is and give removals their own branch. That branch finds the block whose TimeMetaData matches each removed item and takes it out of _blocks, and RemoveAll joins it.

Matching on TimeMetaData is better than matching on index. Block numbers come from the list count at add time and can already drift, so they don't reliably identify an entry. One thing needs a check: whether RemoveAll actually fills e.Items with the cleared entries. If it doesn't, nothing gets removed and clearing _blocks directly would be needed. If Find returns null, Remove(null) is harmless.

The remaining blocks keep their original numbers, so gaps can appear. I should check whether anything depends on those numbers being contiguous.

Tests should cover adding then removing single items and ranges, removing everything, and the block count and remaining metadata after each step.